The column formatting near the end of this report builder is hard to read. It uses throwaway variables that only copy the worksheet reference and the literal "E1". Please tidy it so it reads directly, with the generated Excel output unchanged.

After the data rows are written and `row` is advanced by 2, the code sets the indent level of a column span to 1 and then auto-fits another span. It does this through `worksheet2`/`worksheet3`, which are just copies of `worksheet`, and `text16`/`text17`, which only hold "E1". These locals add nothing. They make two simple formatting calls look like separate logic and make a reader wonder whether the aliases matter. I'll index `worksheet.Range` directly with the literal "E1" and keep the computed end cells, "D" and "P" plus `(row + 1)`, exactly as they are.

The goal is purely readability, so the argument values and the order of the two calls must stay identical. The first span runs from "E1" to a "D" cell. That looks odd, but Excel normalizes the rectangle, so the refactor keeps today's behaviour. Whether that span is intended is a separate question that still needs a look. A regression check should confirm that the indent and the column widths in a generated report match those produced before the change.